The Anexa 4/5 header (fiscal address, fiscal code, bank account, bank name, CAS house and month) is filled from a different settings source in each annex builder. This one reads employer data from AngajatorC2 and the month from CommonDataManager. Others use ApplicationSetupSingleTone, SettingsSal, D112Utils or Decl112Date. The same declaration can therefore show different header data depending on which builder runs. All of them should take employer data from the current school settings and the month from the current personnel status. The existing empty-when-missing behaviour for CAS and bank must stay.

Right now this builder fills the single Anexa_4_5MasterRowRaport header row from AngajatorC2.GetInstance(). It reads IDNomCAS and IdNomBanca from there and looks them up through NomCASManager and NomBanciManager. It also copies AdresaDomiciliuFiscal, CodFiscal and ContBancar from it. The month name comes from Luni indexed by CommonDataManager.Instance().LunaAn.Month minus one. The sibling annex builders do the same job but each pulls from its own singleton. So the header a user sees depends on which object happens to hold which data. That is the real problem: there is no single authoritative source.

I am standardising on Globals.GetSetariScoala() for the employer fields and Globals.GetStatPersonal() for LunaAn. I could keep AngajatorC2 here and point the others at it, but it is only one of several competing sources. The Globals accessors are what the other builders are moving to as well, including the payer id via Globals.GetStatPlata() in the certificate search. Once every builder reads from them, they cannot drift apart again. Swapping the source leaves the removed Compute.DataInterface and CommonData usings unused, so I drop them.

The null handling must stay exactly as it is. IDNomCAS and IdNomBanca are nullable and are only cast to int after the null check. If TrySelect returns null, numeCAS and numeBanca stay empty strings. Nr and Data remain empty strings, and the header stays one row. The month index assumes LunaAn.Month is between 1 and 12, which a DateTime guarantees. Calling GetSetariScoala() several times is probably fine if it returns a cached object. If it reloads each time, the fields could come from different snapshots, and I should check that.

The other annex builders change in the same way, including the D112Utils/Decl112Date one, and the d_112 form now uses WinSal.Resources.Mesaje. A test should set known values in school settings and personnel status, build the header, and check that Adresa, CodulFiscal, Cont, Banca, CJAS and Luna match them. It should also cover null CAS/bank ids and ids that have no matching nomenclature row, and confirm that CJAS and Banca come out empty in those cases.